Where the connection is built from the selected database, the code converts `infoBD.Banco` to `conrel.Conexao.Banco` before passing it to the `conrel.Conexao` constructor or assigning it to `BancoDados`. The same block already compares and assigns `infoBD.Banco` directly against `conrel.Conexao.Banco` values, so these conversions look unneeded. They suggest a type mismatch that is not there and make the Firebird, Oracle and PostgreSQL setup harder to read. The database-type value should be handed to the connection as it is, with no change in behaviour.

In this block `infoBD.Banco` is used three ways. It is compared with `conrel.Conexao.Banco.Firebird`. It is assigned `conrel.Conexao.Banco.Oracle` or `conrel.Conexao.Banco.PostgreSql` depending on `DESCR_SGDB`. It is also passed, wrapped in an explicit `(conrel.Conexao.Banco)` cast, to the `conrel.Conexao` constructor and to `ObjConexao.BancoDados`. For the comparison and the assignments to compile, `Banco` must already be of the enum type, or of something the compiler treats the same way. So the casts are probably leftovers from a time when the field had another type. The declaration of `Banco` on the `infoBD` holder should be checked to confirm it is declared as `conrel.Conexao.Banco`.

I could leave the casts in place, since they cost nothing at runtime. But a cast on a value that is already the target type hides a real mismatch if someone later changes the field's type, and it signals a conversion that is not happening. Dropping the casts makes the compiler check the types directly. That is the more honest way to keep this code and the `infoBD` declaration in step. The value passed to the constructor and to `BancoDados` stays the same, and so do the Firebird user setup, `Path`, `NomeBD` and the `altCamBD` calls.

Nothing in the control flow changes, so the main check is that the project still compiles with no new warnings. A test should confirm the connection's database type for each SGDB choice. Selecting an ORACLE row should leave `ObjConexao.BancoDados` equal to `Oracle`, and a POSTGRESQL row should leave it equal to `PostgreSql`. A Firebird connection should still get the `SYSDBA` user.